When a fire ball or magic ball hits something, no explosion is visible at the impact point. The weapon object is hidden on impact, but the burst doesn't appear there. Both weapon types should show their explosion where they hit, so players can see that the hit landed.

On a hit, the fire ball and magic ball branches of the trigger handler deactivate the game object and then call Play on the ParticleSystem of explosionPrefab. That is the prefab asset, not a scene object, so playing it draws nothing. Each object already creates its own explosion instance from the prefab once, when explosion is null, and parents it to itself so it follows along. That instance is the one to use. It cannot simply be played in place, though. It is a child of the object that was just deactivated, so it would be inactive as well, and it would be hidden along with the ball.

So in both branches I detach the explosion by setting its parent to null, move it to the ball's current position, activate it, and then play its ParticleSystem. The comment by the instantiation needs updating to say that a hit leaves the explosion at the impact point. One side effect to check: the explosion stays unparented afterwards. If these balls are reused from a pool, the code that re-enables them probably needs to reparent it, and that still needs a look. A test should confirm that a hit makes a burst appear at the impact position for both weapon types.